The service's startup method for the WMI printer-configuration watcher is named as if it set up a timer. There is also a real System.Timers.Timer right beside it, so readers get misled. The method, its call site and the doc comment on the watcher field should be renamed to say what it actually does.

In the service's startup path, InitTimer() is called right after the server pipe is created. Then a real System.Timers.Timer is built from LoopTime. Yet InitTimer doesn't touch a timer at all. Its comment says it watches WMI creation events for Win32_PrinterConfiguration instances and marks the configuration as modified for IsChangedSomething. The summary on the watcher field repeats the mistake: it says InitTimer starts the ManagementEventWatcher and OnStop stops it. Anyone reading the startup code would expect two timers.

The fix is a pure rename to InitWatcher. That covers the method definition, the one call in the startup code, and the field's doc comment. I'm leaving the behaviour alone and not moving the watcher setup. The method is private, so nothing outside this class can call it. I still want to search the project for any leftover reference to InitTimer, in comments for example. No new test is needed beyond confirming the build still compiles and the service still starts the watcher.